The forum has a setting to moderate new users, but today nothing holds their posts back. A first-time poster's topic shows up in the forum's topic list and in the all-posts view straight away. What is wanted: while that setting is on, a user with no approved post yet has each post held and hidden from everyone except moderators. A moderator finds these posts in the awaiting-moderation view and approves them with one click. Once approved, the post becomes visible, is emailed about to its author and becomes searchable. From then on that user posts freely. This keeps spam from first-time accounts off the board.

At the moment a Message always begins with _isApproved set to true, so the isApproved column never holds anything but true. PostView lists every message that passes its filter checks. It already has an awaiting-moderation filter, but nothing ever lands in it, and a moderator has no command to act on a post there. The fix starts where messages are made. When a topic or reply is created, I want it to be unapproved if new users are moderated and the current user is not root, cannot moderate the forum, and is a guest or has no posts in their profile. Putting the check at creation follows the Posts counter. It probably counts only approved posts, so the first approval ends the moderation by itself.

In PostView, unapproved messages need to be skipped for anyone without CanModerate. Moderators should get an Approve command. That command is a postback, so PostView handles it through IPostBackEventHandler. The handler reloads the message and refuses it when the message is private or the user cannot moderate its forum. If the message is still unapproved, it calls m.Approve(). Approve then raises an approved event on its own thread, and listeners use it to send the author an email and to index the post. Forum post counts must also leave out unapproved messages. Other listings, such as the topic list, still need a look.

The test sets the NewUsersModeratedKey setting and signs in as alice to start a topic. It checks that the topic is missing from both the topics list and posts.aspx. Then, as mod, it finds the topic under am=true and clicks Approve. It expects "There are no posts." and the topic visible to a guest. It also expects one email to alice with "approved" in its subject. Because the search index is built on a separate thread, the test polls search for up to 50 rounds 200 ms apart. Last, it shows that alice's next post is saved as approved.